In the rich-text editor, merely selecting text rewrites its formatting. When a selection spans mixed fonts or sizes, the toolbar's font and size boxes update to show the selection's font, and that display flattens the mixed formatting. Selecting must leave the document untouched. A font or size the user actually picks must still apply.

When the selection changes, SetSelectionState reads the font at the caret, or the mixed selection's font via GetFontDetails, and writes font.Name and font.Size into tscmbFont.Text and tscmbSize.Text. Setting Text on those combo boxes probably raises SelectedIndexChanged. The handlers then treat the displayed value as a user choice and apply it to the current selection. So a selection covering 8pt and 20pt text ends up as one font and size. I'll add a private flag that is set around the two Text assignments and cleared after them. Both tscmbFont_SelectedIndexChanged and tscmbSize_SelectedIndexChanged will return early while it is set. I'm choosing a flag over unhooking and rehooking the event handlers because it is smaller and can't leave the handlers detached. The existing blank-text and TryParse guards stay as they are.

The test builds "small big" with two different fonts and sizes. It snapshots Rtf, moves the caret into one word, then selects the whole text, and asserts that Rtf is unchanged. It then sets tscmbSize.SelectedItem to 14 and checks that the selected character now reports Size 14. That confirms a real pick still goes through.